The test helper that talks to the program's TCP listener can only connect from the default loopback address. The server is about to accept commands only from configured client addresses, so tests need a way to send from an address that isn't listed and confirm it is turned away.

Today Send builds a TcpClient with the host and the configured ListenPort. That connects at once from whatever local address the OS picks, which on loopback is effectively always 127.0.0.1. To choose the source, I construct the TcpClient bound to a local IPEndPoint with port 0, so any ephemeral port is used, and only then call Connect to 127.0.0.1 on the listen port. That needs System.Net for IPAddress and IPEndPoint. The new optional argument defaults to "127.0.0.1", so every existing caller keeps today's behaviour. That assumes 127.0.0.1 is among the allowed addresses in the test config, which I still need to check.

For a rejected source such as 127.0.0.2, the server closes the socket without replying. The write or the read may throw, or the read may just come back empty. The test should therefore tolerate an exception and assert only two things: the reply is not "ok", and the door's OpenCount is unchanged. Binding 127.0.0.2 relies on the OS treating that address as loopback, which probably holds on the test machines.